The scene-file loader accepts more than the level files appear to need. It handles "GameObject(active=false)", List fields, the colour names black and clear, Vector2 and Quaternion values, and "null" for object references, and its summary comment documents all of this. Each of these forms has to be kept working and kept in step with the comment, yet no level seems to rely on them. Please cut the loader back to what the scenes actually use. Every current level must still build the same way, and the comment must describe exactly what is accepted.

Right now the loader in Scene reads one object per line and applies each "Type(Field=Value, …)" item to a target. If the type name is "GameObject", the target is the object itself, and an "active" assignment is caught early and passed to SetActive. "Transform" maps to go.transform. Any other name either adds the component or looks up the existing one. After that, Parse converts each value based on the member's type. It fills arrays and generic Lists through IList. It knows white, black and clear for Color, and it builds Vector3, Vector2, Rect and Quaternion (from Euler angles) out of number tuples. It returns null for the text "null" whenever the member's type is a UnityEngine.Object.

My aim is to get the loader down to the cases the levels really hit. I still need to grep the scene files for "GameObject(", "black", "clear", "null", and for any fields typed List, Vector2 or Quaternion. I expect none of them to show up. Any that do have to stay. I don't want to keep code that nothing exercises, because in a hand-rolled parser each extra branch is something the comment has to promise and somebody has to maintain.

Lists make up most of the cut. With only arrays left, the element type comes straight from GetElementType. I can create the result with Array.CreateInstance and fill it with SetValue. That removes both the IList cast and the Activator path, and once IList is gone the System.Collections using can go too. I'd rather not keep a small generic branch just in case a List shows up later. If a component ever needs one, its field can be declared as an array. The special "active" check inside the assignment loop also disappears once "GameObject" no longer counts as a target.

I have to think about what happens to input that used to be accepted. "GameObject(active=false)" will now go to FindType("GameObject") and then to AddComponent or GetComponent. That path will probably throw or misbehave instead of deactivating anything, so I need to be sure no level uses it. A literal "null" for an object field will now fall through to the placeholder check and the name lookup. "black" and "clear" will go to Numbers, which probably fails on them. I'm fine with these failing loudly, since that's better than the loader accepting something it no longer documents. Color keeps "white". Vector3 still defaults z to zero when only two numbers are given, so a two-number tuple for a Vector3 still parses.

The summary comment has to match the new behaviour. The sentence about GameObject(active=false) goes away, and "a colour's name" becomes "the colour white". Other pieces of the same tidy-up are happening in the script runner. The "key" command goes away there, and the simulated click stops sending OnMouseUpAsButton, keeping OnMouseUp. I should check that no script or component depends on either of those.

For tests, the main thing to lock in is that every existing level still loads and builds the same objects, with the same transforms and array contents. It also makes sense to have a small case that checks an array field with several entries, including object-name entries, so that the switch to SetValue keeps both order and element type. One negative test would also help. A line that uses a removed form such as "GameObject(active=false)" should fail when loading rather than being skipped without notice.